Calling OutXml on a prescription changes the object it is given. The social security status display value and each drug name are escaped and written back into the item. A second call therefore escapes them again, so "&" turns into "&amp;amp;", and the caller's own data no longer matches what was entered. The modifier letter "ˆ" is also written as "&circ;", which XML does not define. A strict parser can reject the document because of it. OutXml should leave its input untouched, give the same output every time, and produce only entities that XML parsers accept.

Right now OutXml escapes `Item.SosyalGuvenceDurumu.Value` by assigning each `Replace` result back to the property. It then puts that property straight into the `displayName` attribute without going through XmlMetin. The drug loop does the same with `IlacBilgileriItem.Ilaclar.Value`. Both escape in place, so the object passed in keeps the escaped text. The existing comments already admit that a second call turns "&" into "&amp;amp;". Whatever holds the entity afterwards keeps the escaped text, and any retry or re-send gets worse each time.

The fix is to do the escaping on a local string, `sosyalGuvenceDurumu` and `ilacAdi`, and put that string into the markup. The property is never written. I keep the replacement sequence as it is, with "&" still first, so the later entities are not escaped again. I could also send these values through XmlMetin like the neighbouring `Code` fields. I don't know whether XmlMetin matches these rules, though. The drug name deliberately strips quotes and apostrophes instead of escaping them, so "5'li" becomes "5li", and that behaviour has to survive. A local copy fixes the mutation without changing what ends up in the XML.

There is a second problem in the same lines. "ˆ" is replaced with "&circ;", which is an HTML named entity. XML predefines only amp, lt, gt, quot and apos, so "&circ;" is undefined unless a DTD declares it. I'm switching it to the numeric reference "&#710;", which stands for the same character and needs no declaration. For values that never contain "ˆ", the output is unchanged.

Some behaviour stays as it is. A null `SosyalGuvenceDurumu`, a null `Ilaclar` or a null `Value` still throws NullReferenceException, just as before. The comments should keep saying so. The social security value still escapes quotes and apostrophes, and the drug name still removes them. The local name `ilacAdi` is declared inside the per-drug loop body, so each item gets its own copy. I still need to check that no name in the enclosing scope clashes with it. The comments on both blocks also need to change. They currently describe the in-place side effect, and after the change they should say the caller's object keeps its text.

The same pattern sits in the encounter-building code for `Sikayeti` and `Hikayesi`. There the property is reassigned after the "<cda:" prefix is stripped, and "ˆ" also becomes "&circ;". That code gets the same treatment: a local copy, the numeric reference, and updated comments. Otherwise a repeated call would still corrupt the complaint and history text. Other OutXml implementations in the project probably follow this idiom too. They still need a look, since I can only vouch for the places I'm changing.

A test should build a prescription whose social security value and drug name contain "&", "<", ">", "ˆ", a quote and an apostrophe. It should call OutXml twice and assert that both strings are identical. It should also assert that the item's `Value` properties still hold the raw text afterwards. The output should contain "&#710;" and no "&circ;", and it should load in a standard XML parser. The drug name should come out with its quotes and apostrophes removed, and the social security value with them escaped. A matching test on `Sikayeti` and `Hikayesi` should cover the other file.